The circle–line intersection helper always reports two points, even when the circle misses the line or only touches it. Callers then work with meaningless coordinates. Also, a missing surface in the top-level lookup leads to a crash. Results should reflect the real intersections, and a null surface should be handled without failing.

Today GetIntersectionPointsCircleAndline counts the real intersections in Ns, but it ignores that count when it builds the result. It always returns xsnij[1]/Zsnij[1] and xsnij[2]/Zsnij[2]. With zero or one hit, those slots hold values that mean nothing for this call. The caller's check of Count == 2 therefore always passes. I'll build the result from indices 1 through Ns, so an empty or single-point result is possible. The caller then has to accept any non-empty result and take the last point as the second one, which also works for the tangent case where first and last are the same point. The other places that use this helper still need a look.

In the surface lookup, the null branch sets bFinished to false. It then carries on and reads ASurface bounds, which can only throw. Returning tZTop right away avoids that.

Tests should pin down three cases: a miss gives zero points, a tangent gives one, and a crossing gives two. A null surface should return without an exception.